During a round the score display never refreshes, and the in-game rating prompt never appears after a game ends, even when it should. Players should see their score update live, and eligible players should be asked to rate the game once a round is over.

Where GameManager sets up a session, it starts only SpawnBotsRoutine. UpdateScoreRoutine already exists but nothing starts it, so the score display stays stale. I'll start it right next to the bot spawner. If that setup code can run more than once per session, I'd get two score loops, so I need to confirm it only runs once. At game end the code saves progress and goes straight into GameOver's return-to-menu animation. ShouldShowRater and OpenRaterDelayed exist but are never called.

I'll run the rater check after SaveProgress, so progress is saved before any prompt can take the player away. I'll use the delayed coroutine rather than opening the prompt at once, so it doesn't cut into the menu animation, and ShouldShowRater decides how often it shows. A test should confirm that the score changes during a round, and that the rater opens only when ShouldShowRater returns true, and only after the delay.